In the club timetable, if I move to next week, then tap the timetable tab again, the day strip returns to today. The week button, however, still says we are on next week, and its state still points there. Tapping today's first day should list today's sessions, with the week button back to "Semaine suivante". Today the screen is inconsistent.

When the plan tab (BT_Plan) is tapped, the handler re-runs pck_SelectedIndexChanged and calls displayDays(0), which redraws the day strip from today. It leaves btn_WeekNext alone, though. After btn_WeekNext has been tapped, its Text and CommandParameter still describe next week. Tapping a day such as GRD_D0 probably works out the date from that parameter, so it picks a date a week ahead instead of today. The fix is to reset the button to "Semaine suivante" and parameter "0" before displayDays(0). That is what the comment says Search_Tapped already does, so the two paths agree. I prefer that to changing how day taps compute dates.

The test needs to go to next week, open the filter, clear ListePlanning, and tap BT_Plan. It then waits for data and for grd_Days to show. Then it taps GRD_D0 and checks three things: the button's text and parameter are reset, every listed session's horaires_date is today, and there are no crashes.